Prices typed with a comma as the decimal mark are misread for companies whose locale uses a dot. For an en-GB company, "7,50" becomes 750 rather than 7.50, which silently overprices items. Such input should be read as a decimal, while a real thousands grouping like "1,200" still means twelve hundred.

Right now the parser tries the company culture first with NumberStyles.Number, and .NET is lenient about where group separators go. For en-GB, "7,50" is taken as 750 and the invariant fallback never runs. The fallback would not help anyway: for a dot-decimal company the invariant culture uses the same separators, so it reads "7,50" the same way. The reverse problem probably hits comma-decimal cultures too, where "7.50" reads as 750.

My rule: if the input has no company decimal separator and its last group separator is not followed by exactly three digits, I skip the culture parse. That keeps "1,200" and "1,200.00" on the culture path and sends "7,50" to the fallback. For the fallback I clone the invariant format. When the company's decimal is ".", I swap it so that "," is the decimal and "." the group. Otherwise I leave it as invariant, which already reads dot-decimal input. An empty group separator skips the check entirely. Currency symbols are still allowed only on the culture path. Tests for an en-GB company should pin "7,50" to 7.5, "1,200" to 1200 and "1,200.00" to 1200, and blank input should still report the Price field.